The View API wrappers no longer build after the service proxy code was regenerated. The proxy's void operations, such as deleting a user entitlement or deleting several at once, now return response types under different names. The local variables in the wrappers still use the old names. The wrappers need to compile against the regenerated proxy again, with the same call behaviour and the same fault handling.

In UserEntitlement_Delete and UserEntitlement_DeleteUserEntitlements, each wrapper builds its request type. It converts MoRef, and the id or ids, through VIConvert.ToWsdlType, then calls ViewApiServiceProxy with a wrapped request. It stores the reply in a local typed as UserEntitlement_DeleteResponse or UserEntitlement_DeleteUserEntitlementsResponse. The reply carries no value, so that local only completes the call, and failures come back as FaultException and go through FaultUtility.HandleFault. The regenerated proxy now returns types suffixed with 1. The new Certificate_Validate wrapper uses the same convention: Certificate_ValidateResponse1 wraps an inner Certificate_ValidateResponse. The old unsuffixed name probably now refers to that inner body type and not to the proxy's return type, so the assignment no longer type-checks.

The smallest fix is to rename the local's type to the suffixed name. I could use var or drop the unused local, but keeping an explicit type matches how the sibling wrappers for UserHomeSite, VirtualCenter and ViewComposerDomainAdministrator are being updated. The request types, the conversions and the catch blocks stay exactly as they are. The other void-returning wrappers across the project probably need the same rename, and I still need to check each one. A test should show that both delete methods compile and run, and that a service fault still reaches callers through HandleFault.